The AI tests build stationary targets by creating a unit and then stripping its AI component out. That leaves a unit with no AI at all, which other code may not expect. Targets should keep a real AI component that does nothing, so they stay put and still behave like ordinary units.

Today 靶预制 builds its target through 战场.单位<AI_空格ai> and then calls Object.DestroyImmediate on the AI_空格ai component. The result is a GameObject with Data_单位主属性 but no AI script. Code under test that looks up a unit's AI may then get nothing back, which is probably what makes these targets fragile. Destroying components immediately inside test setup is also awkward to reason about. I'd rather never create the unwanted behaviour than tear it down afterwards.

AI_灵魂南瓜罩ai appears to hold only fields and no per-frame logic, so I can pass it straight to 战场.单位 with the same name, label, faction and numbers (300f, 0f, 0f). That keeps a component in the AI slot and leaves the unit inert. I still need to confirm that this AI really has no Update-style logic that moves the unit or fires. 靶 and its callers stay as they are. A test should check that a target placed at a row and column stays there and does not act across frames.